Semantic search breaks in two situations. If a registered service has an empty description, a search no longer returns its normal results. If the services XML holds no services at all (an empty Services element), the search never finishes. Services without a description should simply be left out of the results, and an empty registry should show the search page with no scores.

The reader loop that fills serviceDescriptionList switches whitespace off, calls ReadStartElement and then reads until LocalName is "Services". With a self-closing Services element, ReadStartElement leaves the reader at the end of the document, so the closing tag never appears and LocalName never matches. I will also stop the loop when reader.EOF is true. That covers the empty case and leaves the normal path alone. Rewriting the parse around IsEmptyElement would also work, but it changes more code than this needs. In the scoring loop, an empty description only skips AddDocument. The rest of the iteration still runs: it adds the query document and, probably, scores a document that was never added, and that likely throws on null.

A continue at the top of the iteration skips the whole body for such a service, so nothing later refers to a missing document. The test should add a service with an empty Description and check that service 2 still scores 2.82842712474619. It should then replace the file with an empty Services element and check that the page renders with TextBox1 and no "score" text. Afterwards it restores the original XML.